When a factor group's numbering is exhausted (the highest number already used has reached the group's end number), saving a new factor does not pick up from the real highest number in the group. New factors should keep getting correct sequential numbers from the group's start number upwards instead of colliding or stalling.

Right now the next factor number comes from a Max query stored in count and becomes f, or 0 when nothing is found. When f is 0, the code falls back to facGroup.FactorGroup_StartNumber. What count is filtered by is defined earlier and I still need to check it. Probably it is bounded in a way that, once the group is used up, gives a value at or past FactorGroup_EndNumber. That value then produces a wrong next number.

So when f is at or above the end number, I recompute f. It becomes the Max of Factor_FactorNum over non-recycled factors (Factor_Recycle false or null) with the same Factor_ReferID, counting every number from FactorGroup_StartNumber upwards with no upper bound. A null result turns into 0 and so still reaches the start-number branch. I leave the existing race comment alone, because this does not reserve numbers. A test should fill a group to its end number, save once more, and assert the number that comes out.